In the project model, every property that forwards a setting to the connected decoder checks whether the decoder implements IConnectors and then casts it to IConnectors again to use it. This affects the PWM frequency, front/rear light swap, the SUSI use modes, smoke unit calibration and the input-connector lookups. The repeated casts make these members noisy and easy to get wrong when new ones are copied from old ones. They should read as one type check that also gives the typed decoder. Behaviour must stay exactly the same: what reaches the project file, what is forwarded to the decoder, and which connector the lookups return.

Today each of these members tests `DecoderInternal is IConnectors` and then casts with `((IConnectors)DecoderInternal)` in the body. The input-connector lookups are worse: their condition contains both the type test and a cast, and the body casts a third time to read `GetInputConnector1().Name` or `GetInputConnector2().Name`. Nothing here is broken. The same type is spelled out two or three times per member, which hides the actual intent and invites a mismatch if someone edits the check but not the cast. Sibling code for IDynamicPeriode, IBaseControlTheory, ISX, ISusi and IAnalog is moving to the same style, so this class should follow.

I use a type pattern, `DecoderInternal is IConnectors decoder`, and then use `decoder` for the call or assignment. One alternative is `as IConnectors` with a null check, which is the older style in some of those other classes. Another is a single typed helper property on the class. The pattern keeps each member self-contained and matches the form used elsewhere in this change. A helper would add a new member for a purely local cleanup, so I leave it out.

The semantics have to line up exactly. `is` with a type pattern is false for a null `DecoderInternal`, as the plain `is` check was, so with no decoder nothing is forwarded. In the setters, `File.Behavior` is still written before the decoder, so the value is still saved when the decoder lacks IConnectors. The three SUSI setters still map true and false to the shared `UseSusiAsType` value as before. Some setters whose property names I cannot tell from the setter body alone write `UseHighPwmFrequency`. I keep what each one writes exactly as it is, and whether that is intended needs a separate look rather than being folded into this cleanup. In the lookups, `DecoderInternal != null` becomes redundant next to the pattern. I leave it, since it costs nothing and keeps the change purely mechanical. `GetInputConnector1()` and `GetInputConnector2()` are still called twice, once in the condition and once for the name, which is the same as now. The comment that `GetConnectors()` must not return null when an input connector exists still holds.

Scoping needs a check. A pattern variable declared in an `if` condition is in scope for the rest of the enclosing block. Each setter body and each lookup method is its own block with one pattern, so `decoder` is declared once per scope. I still need to confirm that none of these methods already has a local or parameter named `decoder` further down. A field with that name would only be shadowed, but it is worth a glance so the meaning stays clear.

Outside this class, the other model classes get the same treatment in their own files. Their remaining `as` forms, such as the ISusi `Is...` setters and `Cv` getters, are not my concern here. No interface or caller changes, because all member signatures stay the same.

For tests, I want to pin down behaviour rather than syntax. With a null decoder and with a decoder that does not implement IConnectors, each setter must still update `File.Behavior` and throw nothing. With an IConnectors decoder, the matching decoder property must receive the value. For the SUSI setters, true and false must produce the expected `eConnectorSusiUseType`. For the input-connector lookups, the result must be the wrapper whose `Name` matches the decoder's connector, and null when no wrapper matches or the decoder reports no connector.